The collection (tahsilat) screen has tests only for a plain cash payment. Card, cheque and promissory-note collections have none. Neither do the refusal messages for a bad cheque or an unconfirmed amount, online-mode saving, receipt printing on the thermal printers, or reopening a saved collection from the documents list to change it. Any of these can break without notice, and edits and balances are where wrong data costs most. I want each of these paths exercised end to end against the test database, with checks on the rows written and the customer balance, so regressions surface right away.

Right now the test class covers one path. It opens frmTahsilat from a menu prepared by StartTests.AyarlarAlinmis, puts 100 in txtOdenen and calls mniKaydet_Click. It answers dialogs with DialogResult.Yes and writes the collected messages to the console. Then it checks the tbnakit2008 row and the bk_bakiye of customer 1. The console line is leftover debugging. I'll drop it and call Mesajlar.Cevapla without the explicit answer, which probably means its default answer is enough for this save. That needs a quick check.

The biggest gap is card payment. When cbKK_SelectedIndexChanged runs, the form has to find a payment plan named "TEK ÇEKİM". The seed data in Sunucu only has a bank name in tbbankaisim. There is no bank account, no card and no card plan. So the seeding also needs a row in each of tbbanka, tbbankakredikarti and tbbankakredikartiplan, with a plan date range that covers today. Without those rows the combo stays empty and the card test can only fail.

I'll put card, cheque and note in one test and reopen the form from the same menu each time. That way the customer balance adds up across the three saves: 50 + 30 + 20 should give 100. Each stage checks its own tables. For the card I check tbkredikart2008's amount and izahat, plus one tbbankahareket2008 row. For the cheque I check the ck_durum text and a single tbcekhareket row, after picking the first bank and entering a cheque number. For the note I check sn_durum and one tbsenethareket row. The other scenarios each get their own settings key ("J32C", "J32D", "J33", "J36"). I'm assuming AyarlarAlinmis gives a fresh, isolated setup per key, so these tests don't share rows; that is worth confirming.

The refusal test pins the exact message texts. A cheque amount with no bank gives "Lütfen çek ödemesi için bir banka seçin.". After txtOdenen_GotFocus opens the keypad, saving gives "Lütfen girmiş olduğunuz miktarı onaylayın.". After both, tbcek must still be empty and the form must still be visible, so a refused save neither writes nor closes.

The online test sets OnLineCalisiliyor in the registry and asserts that DataAccessLayer.Diger.IsWorkingOnLine has picked it up. It then expects the amount on the server in imp_nakit as "75,0000" and nothing in the local tbnakit2008. The registry flag has to be reset in a finally block, or every later test would run online. The thermal test uses the same pattern with "Termal". It loops over devices "0" and "1" and deletes the ZALDEVEL_PRINTER file before each print, so a leftover receipt can't make a device pass. It checks that the receipt contains the customer name "TEST MUSTERI" and the formatted cash line "Nakit         : 40,00".

The edit test matters most for data integrity. I save 100, then open the documents list through pcbBelgeler_Click and pick document type index 4. I fire the selection, tab and cell-changed handlers, then choose mniBelgedeDegisiklik_Click. The reopened form should have Belge.Guncelle set and show "100,00". Saving 150 must replace the earlier rows, not add to them. That means exactly one tbnakit2008 row of 150, one tbkasa2008 row, and a balance of 150, not 250.